Creating a ReqIfMapping with no parent entity currently crashes with a NullReferenceException in CreateEntity. A null parent should be handled like any other unsupported parent type and simply yield no entity. Callers need one consistent "nothing created" result, not an exception.

CreateEntity checks the parent in order: first whether it is a Project, then whether it is an IElement, and last whether its runtime type is assignable to IDomainEntityWrapper, in which case it unwraps and recurses. A null parentEntity fails both `is` checks. It then reaches `parentEntity.GetType()` in the wrapper check and throws. The comment above even documents that throw as the behavior. Every other unrecognized parent type falls through to return null, so null is the only input that breaks that contract.

The smallest fix is a `parentEntity != null` guard joined with `&&` in the wrapper condition. It short-circuits before GetType and lets null reach the existing null result. I could instead return null early at the top. But the guard keeps the branch order intact and matches how the `is` checks already treat null. I also update the comment. A test should call CreateEntity with a null parent and expect null without an exception. It should also confirm that a wrapper around a Project still resolves.